The pseudonym form does not build. Inside the form class, the calls that cut the first one or two letters from each name part to make initials (for example "A. ") are taken as the form's own Left position property, not the VB string function. So the pseudonym generator cannot be used. It should build again and produce the same initials and the same wyraz5 code digits as before. The other forms have the same problem.

In frmPseudonim the initials are built from wyraz1, wyraz2 and wyraz3 according to p, i and l. A value of 1 takes the first letter plus ". ". A value of 2, when the matching ik flag is 1, takes the first two letters. A value of 3 takes the whole word. The wyraz5 code records which choice was made. The letters are cut with a bare Left(word, n). Inside a class that inherits from Form, that name binds to the Control.Left integer property before the Microsoft.VisualBasic string function, so the call reads as indexing an Integer and does not compile.

The smallest fix that keeps the behaviour is to qualify each call as Strings.Left. I do not want to switch to String.Substring. Strings.Left simply returns the whole string when n is longer than the word, and returns an empty string for an empty input. Substring would throw in those cases, which matters for one-letter name parts with the two-letter option. wyraz1 is already guarded against vbNullString, and the others are probably safe either way with Strings.Left. Mid, Len, UCase and LCase have no clashing form member, so I leave them as they are.

The same clash hits Left and Right in frmSpisImion, FrmUklad2 and frmKarty4: the name capitalisation, the Arkan and Cassino image path suffixes, and the layout string parsing. Those get the same qualification. A test should check three things: p = 1 on "Anna" gives "A. " with wyraz5 "1"; p = 2 with ik1 = 1 gives "An. " with wyraz5 "2"; and a one-letter word with the two-letter option returns that single letter without an error.